Extending a rebar from its start end does not work: the start-point case goes down the wrong branch, so the bar is not shifted back along its direction. Calling code also wants to get a rebar's or area/path-reinforcement bar's centerline curves, with an optional link, by calling straight on the bar object.

The length-changing routine checks `type == XYZType.X` to decide whether to move the rebar back by `direction.Negate() * length` before changing the length parameter. X is an axis, not an end, so the test probably never matches a start-point request. The start end then stays where it is and the bar grows only at its end. The fix is to compare against `XYZType.StartPoint`, so the shift happens exactly when the start is being extended. A test should extend a straight bar from its start and check that its end point stays put while its start moves back by the length.

Making the two `CenterlineCurves` overloads (Rebar and RebarInSystem, each with a RevitLinkInstance) into extension methods lets callers write `rebar.CenterlineCurves(rlink)`. The receiver types differ, so the two overloads do not clash, and the existing single-argument overload still calls the static form. Other helpers are being turned into extensions the same way, so I still need to check that no call sites become ambiguous.